When a terminal's number is changed, the certificate settings still point at the old number. Afterwards the terminal no longer finds its CA and client certificate files. Renumbering a terminal should carry its certificate configuration over to the new number, the same way its other settings move.

Today `_ChangeTermNo` rewrites TermNoList, the terminal list, the settings file names, the terminal folder and the association list. It leaves out the certificate setting file. Each row in that file starts with the terminal number, and the certificate paths follow it. After a renumber, the row still keys on the old number, so looking up certificates by the new number, for example through `GetCertificateFilePath`, probably finds nothing. Next to `DeleteCertificateSetting`, which filters rows by their first item, I'll add a helper in SSCommon. It reads the list file and replaces the first item with the new number in rows where it equals the old one. It leaves other rows unchanged and writes the file back. If the file doesn't exist, the helper returns early so that renumbering still works without certificates. Keeping the logic in SSCommon fits how the other list-file edits are done. `_ChangeTermNo` then calls the helper right after the folder move, and I'll update its doc comment to include the certificate setting.

The renumber test should write a certificate line for 1010 before editing the node to 1020. It should then assert that `GetCertificateFilePath("1020")` returns the same two file names, which shows the remaining fields come through unchanged.